Two names in the map control's code-behind mislead readers. The stop-selection logic on a map click uses a boolean called `flag`, which says nothing about its meaning. The radio-button handler is called `direction1Ctr_Checked` even though checking `direction0Ctr` also fires it. I want both names to describe what they actually do, so the selection and route-drawing code is easier to follow. Behaviour must stay exactly the same.

On a map click, the code loops over stops that fall inside the `GoCursorRadius` box around the clicked location. For each one it sets `flag` to true. If `currentAnthillDirection` is not null, it clears `flag` and sets it again only if the stop's `StopID` appears in that direction's `Stops`. Only then is the stop added to `SelectedStops` and marked `IsSelected`. The variable really means "this stop may be selected", so I'll call it `selectable`. The logic and the early `break` stay untouched.

The checked handler is named after `direction1Ctr`, but the comment in the result callback says that setting `direction0Ctr.IsChecked` fires it too. So it is probably wired to both radios, and all it does is call `drawAnthillRoute()`. I'll rename it to a neutral `directionCtr_Checked` and update that comment to use the new name. Renaming an event handler is only safe if every place that wires it follows. The markup's `Checked` attributes, and any code-side subscriptions, still need a look, or the build or the event hookup will break. Nothing should change at runtime. A check should confirm two things: clicking a stop outside the shown direction still doesn't select it, and switching between either direction radio still redraws the route.